ExpressionDisplay breaks when the group count is 2 or lower. At 2 it divides by zero. Below 2 the length limit goes negative and Substring fails. Expressions in those cases should display normally, truncated at the full 1536 characters like any long expression.

ExpressionDisplay works out maxLength as 1536 divided by (groupCount - 2), and the comment itself says this depends on groupCount being above 2. At exactly 2 the integer division throws a DivideByZeroException. At 1 the divisor is -1, so maxLength becomes -1536. Every expression is then longer than that, and Substring is called with a negative length and throws. Zero or negative counts give nonzero divisors of the wrong sign in the same way. My fix is to clamp the divisor with Math.Max(groupCount - 2, 1), so any count of 2 or fewer behaves like the single-divisor case and allows the full 1536 characters. I prefer this to a separate early return because it keeps the single formula, and it lines up smoothly with groupCount 3, which also gives 1536. I also update the comment to say so. If Math is not already imported through System in this file, I need to add that.

Tests should check these counts: 0, 1, 2, 3 and 5. An expression longer than 1536 should come back as exactly 1536 characters plus " ..." for 0 through 3. At 5 the cut is at 512 characters. An expression at or under the limit comes back unchanged.